Scrolling the graph panel or the text panel with the mouse wheel lets the view go past the end of the content. Near the bottom, wheeling down pushes the scroll position beyond what the scrollbar itself allows. The panel then shows empty space, or the view jumps back. Wheel scrolling should stop exactly where dragging the scrollbar to the bottom stops, so that the last graph or line sits at the bottom edge.

The mouse-wheel handler computes a new VerticalScroll.Value for graphPanel in steps of 200 and for textPanel in steps of 60. It clamps that value by hand between 0 and VerticalScroll.Maximum, because assigning an out-of-range value throws. Maximum is not the highest position a user can reach, though. For a Windows Forms scrollbar, the reachable top position is Maximum − LargeChange + 1, since LargeChange is roughly the visible page height. Clamping to Maximum lets the wheel scroll up to a page past the real end, which is the overscroll.

I'll change the upper clamp in both branches to Maximum − LargeChange + 1, and update the comment to say why. I'm not switching to AutoScrollPosition. That would change how the double assignment to Value behaves, and the existing manual clamp already works the way I want once the bound is correct.

Edge case: if the content is shorter than the panel, Maximum − LargeChange + 1 could fall below 0. The lower-bound check runs first and the branches are exclusive, so a value above that bound gets clamped to it and could go negative. That needs a look, probably with scrolling disabled in that state. A test should check that repeated downward wheeling leaves Value equal to Maximum − LargeChange + 1, the same spot as dragging the thumb to the bottom, for both panels.